The penalty commentary loop in the match state uses opaque loop variable names, `s` and `str`. That makes it hard to tell a text ID from a kicker delimiter when reading or extending the code. The names should say what each value holds. Behaviour must stay exactly the same.

The method takes the oldest pending commentary list for the shooter from `_kickersWithShotIDList[shooter][0]`. For each string in it, the method builds an `ME_ActionModule`, sets its `TextID` and the Penalty action type, and asks `_owner.TextModeNodesConfig` for the kicker delimiters. A second loop then walks those delimiters. It adds `_shooterCache` for "%1" and `_goalkeeperCache` for "%12". The outer variable is called `s` and the inner one `str`. These are two generic string names for two different kinds of value, so a reader has to trace assignments to tell which loop is which.

I'm renaming the outer variable to `textID`, to match the `TextID` field it feeds, and the inner one to `delimiter`, to match `KickerDelimiter`. Both names are local to their loops, so nothing else in the file or project needs to change, and the comparisons against "%1" and "%12" stay as they are. No new test is needed beyond confirming that the project still compiles and that existing penalty commentary tests, if any, still pass.